The report-center tests open the Reports screen by calling an internal `ReportMenu` method directly, not through the Reports button on the top bar. The tests should open it the way a user does, by clicking that button, so they cover the real entry path.

The `Merkez` helper sets the private `raporIlkBolum` field on the `PosView` through reflection. It then invokes `ReportMenu` by name through `Cagir` and asserts that the top sheet is a `RaporMerkezSheet`. That skips the top bar's Reports button handler entirely. If the click handler did something different, or stopped reaching the menu, these tests would still pass. I want the helper to go through `OnReportsClick` with a null sender and `EventArgs.Empty`. That is how the button fires it, and the tests should not depend on the internal menu method's name.

I probably need to check that `Cagir` passes extra arguments on to the reflected method. I also need to check that `OnReportsClick` has an event-handler signature that accepts a null sender. The rest stays as it is: setting `raporIlkBolum` first, and the `Assert.IsType<RaporMerkezSheet>` check on `Ust(pv)`. The existing tests should then confirm that the click opens the report center on the requested section. I'll shorten the summary comment and add a note on the call saying it is the top bar's Reports button.